When a folder is deleted, folders and files beneath it can still show up as live. This happens, for example, when a grandchild folder has its own permission rule. Anything under a deleted node should count as deleted in the loaded node tree, so users cannot list or reach it.

Right now `MarkDeletedRecursively` starts from `roots` only. When it meets a node that is deleted, or that sits under a deleted parent, it just recurses into `Children` and never changes anything. So the walk visits the subtree but leaves `Deleted` untouched, and descendants keep whatever flag they had in storage. The fix inside the loop is to set `item.Node.Deleted = true` before recursing. Then the deleted state actually spreads downward, and later checks that read `Node.Deleted` see the whole subtree as gone.

I also start the walk from `nodesById.Values` rather than `roots`. A deleted node may not be reachable from the built root list, so I don't rely on that. Starting from every node costs repeated walks over nested deleted subtrees. Flagging is idempotent, so that is harmless. The test should delete a parent, give a grandchild its own Edit rule, and assert that the editor cannot list the grandchild.